The tally accepts the clock rate as a 32-bit value, while the cycle counts it compares against are 64-bit. Callers that hold the clock rate as a 64-bit number have to narrow it to pass it in. The tally should take the clock rate in the same wide type as the cycle counter, so callers can pass it straight through and every time window is computed in 64-bit arithmetic.

Today three windows are turned into cycle counts by multiplying `clockHz` by a millisecond constant and dividing by 1000: the settle window (`SettleMs`), the start delay (`StartAfterMs`) and the gap between stake pieces (`StakePartsMs`). Each site casts `clockHz` to long first so the product does not overflow int. For example, 4,000,000 * 2000 already exceeds the int range. The casts exist only because the parameter is narrower than the cycle values. Once `clockHz` itself is long, which is the signature change I am making alongside this, the casts do nothing and can go. The arithmetic, the comparisons (`>=` for settle and start, `<` for the stake-parts gap) and the results stay exactly the same.

I prefer widening the parameter to keeping an int and casting, because the casts are easy to forget at a new site, and narrowing at call sites could silently truncate. The comment about the cast keeping the product in long should probably get a look so it still reads correctly. Callers passing int still compile through implicit widening. A test should check that a 4,000,000 Hz clock still treats a settle gap of exactly 8,000,000 cycles as expired.